The occurrence-tracking code still contains explicit casts the compiler doesn't need: `fanPoint` cast to `IFanPointBase` before reading `IDW`, and `_occGlobalGrid` cast to `OccBaseNailboard` before adding it to `newOccs`. These casts add noise and suggest conversions that don't happen. Remove them without changing behaviour, matching similar cleanup in related files.

In this file two expressions carry casts that look redundant. The fan-point branch casts `fanPoint` to `IFanPointBase` just to read `IDW`, then uses that ID to look up the old occurrence in `oldOccsW`. The grid setup casts `_occGlobalGrid` to `OccBaseNailboard` before `newOccs.Add`, while `_occLocalRotGrid` and `_occLocalShrGrid` are added with no cast. I expect `IFanPoint` exposes `IDW` directly or through inheritance. I also expect `_occGlobalGrid` is already assignable to the list's element type, probably as a subclass of `OccBaseNailboard`. I need to confirm both by building. If `IDW` were defined separately on two interfaces, dropping the cast would cause an ambiguity error, and the compiler will catch that.

Behaviour should not change. The same `IDW` value drives the lookup, and a null grid still goes into the list. The comment says nulls are skipped when the ID map is built, and duplicate IDs keep the first entry. A test should pin down that fan positions update using the matching old fan point. It should also check that grids are never treated as stale.